Every level script builds its own slabs, walls and breakable blocks. WaterWorks has one helper for ground slabs, the bot yard has another for walls, and the same breakable-block setup is copied into several levels. The copies have drifted. WaterWorks spawns its debris as "block_pieces" with a "dust" effect, while the bot yard uses "block_debris" and "block_dust", and the block material differs too. This makes levels inconsistent and tests fragile. I want one shared way to lay a solid block and one shared way to make a breakable block. Every level should produce the same layer, material choice and debris and dust names, and level geometry should stay where it is.

In WaterWorks, the pool sides, the ledge, the ceiling and the pit sides come from a local WaterBlock helper. It centres a box between fromX/toX and bottom/top, makes it 4 deep, gives it the "ground" material and sets layer 18. Ground in the shared file does the same thing with a fixed one-unit thickness, and BotYardWall does it again with "wall". The fan_block is built inline. It is a "block" box tagged breakable and given a Body. Its wall_block gets break_speed 10, reward 20, a Pieces("block_pieces", …) prefab and Fx("dust"). The turret level, the minefield and the bot yard each repeat some version of this, with their own prefab and effect names.

The real problem is duplication, and the drift that follows from it. I'll add one shared solid-block builder. It takes the x range, the bottom and top, and a material, and it always sets layer 18. Ground and Wall become thin calls into it. WaterWorks then calls it with "ground" wherever it used WaterBlock. The centre and size formula is the same as WaterBlock's, so every slab keeps its exact position and extent. I could keep the per-level helpers and have them forward to the shared one, but they would only rename the material argument, so I'll delete them. The bot yard's gates take an x range now instead of a centre plus width. I need to convert those numbers carefully: a gate at 8 with width 2 becomes 7 to 9.

For breakables, the shared builder tags the box, adds wall_block with a reward and break speed, and uses "block_debris" and "block_dust" as the canonical names. It does not add a Body. The turret level's block has no body at all, and the minefield block needs gravity switchable. So callers wrap the result in Body when they need one. WaterWorks will do that for fan_block, keeping reward 20 and break speed 10.

The fan_block does change in a few ways. Its material goes from "block" to "wall_block", its debris clone becomes "block_debris(Clone)", and its dust effect is now "block_dust". The wall_block component is now added before the Rigidbody rather than after. I should check that wall_block doesn't look up its body when it is added, though it probably does so later in Start or on collision. For the minefield block, break_speed used to be left at its default. The new builder sets it to 5 explicitly, so I need to check that this matches the old default, or the behaviour changes. Layer 18 stays on every solid, so the lifts, floaters and bots that raycast against ground should behave exactly as before.

Some other changes follow from this. The Water test asserts that "block_pieces(Clone)" exists after the fan block breaks, and that has to become "block_debris(Clone)". The test classes each define their own Ball lookup and frame-stepping helpers. The Ball lookup and TurretTests' Until and HoldUntil are moving to a shared Play class brought in with a static using, so WaterTests drops its Ball lookup (keeping Watch) and TurretTests drops its local copies.

Tests should pin down a few things. In WaterWorks, the updraft still lifts the ball above 4 and the fan block is destroyed. Its debris then appears under the shared name, the score reaches 120 and health stays at 100. The pool and pit sides and the ledge should still stop the ball where they did. The bot yard tests should show that the ball still rolls under the hanging gate and that the low walls still stop it. That confirms the centre-and-width to x-range conversion kept the geometry.